The question-group enum names its combined-question member with a Chinese identifier, and several paper-management methods return results through `out` parameters. This makes the code awkward to build and call from tooling, editors and callers that expect plain ASCII identifiers and by-reference arguments. Combined questions should be referenced by an ASCII member name (callers now use `QuestionGroupType.QGT_CUSTOM`). The paper-number/data lookup, paper deletion and paper-locking methods should take their result arguments by reference. Query behaviour must not change: combined questions still look up their bank by the combined group, everything else by the group type.

In the paper-generation code, every place that sets the `@qGroup` or `@group` SQL parameter branches on whether the group type is the combined-question member, written `Question.QuestionGroupType.组合题`. If it is, the value passed is the combined group (`singlePR.cqgType` or `cqgGroup`). Otherwise it is the group type itself. This pattern appears in the rule-driven question selection loops, in the count query, in the `PAPERCONTENT` select and in the `PaperListToPaper_GetAll` call. Separately, `GetPaperNumAndData`, `DeletePaper` and `UpdatePaperLocked` hand back their results through `out` parameters.

The need here is about how the code is named and called, not about what it does. A Chinese-named enum member is fragile across source encodings and awkward for anything that handles identifiers as ASCII. The `out` parameters force a calling convention that some callers probably prefer to avoid, since `ref` maps more directly onto by-reference arguments elsewhere. The same convention change is being made to `GetSolutionSessionCount` in the solution-options code, so I want these methods to match it.

For the enum, I rename the member rather than compare against a raw integer at each call site. A literal number would hide the intent and break silently if the enum were ever reordered. The rename belongs in the enum definition, which lives in the question code and still needs a look to confirm its current shape. In this file every comparison becomes `QuestionGroupType.QGT_CUSTOM`. The surrounding comments can keep describing 组合题 in prose, because that is documentation, not an identifier. The key point is that the member's underlying numeric value must stay exactly what it is now. It is cast into a SmallInt parameter and compared with stored `qGroup` values, so any change to the number would break lookups against existing data.

For the parameters, I change `out` to `ref` in the three signatures and keep their bodies as they are. `UpdatePaperLocked` already starts by setting `paperlist = ""`. The other two currently must assign their outputs before returning, because `out` requires it, so loosening to `ref` does not expose any read-before-write. The cost falls on callers. Every call site has to switch its `out` to `ref` and initialise the variable first, for example with an empty string or a new dictionary. I need to find and update all of them, probably in the form code that works with the selected DataGridView rows.

There is one edge case to watch. Callers using C# inline `out var` declarations will not compile under `ref` and need an explicit local declared beforehand. Also, with `ref`, a caller that passes in a pre-filled `PaperDataDict` will have that reference overwritten if the method reassigns it. That matches the current outcome, but it is worth keeping in mind when updating call sites.

A test should pin down the query branching. For a rule whose group type is the combined member, `@qGroup` must receive `cqgType`. For any other group type, it must receive `qgType`. The same split should hold for the count, content and paper-list queries. A second check is that the combined member keeps its prior numeric value. Finally, `DeletePaper`, `UpdatePaperLocked` and `GetPaperNumAndData` should still return the same log text, paper list and dictionary contents when called with `ref` arguments.